Settings quietly lose data. When a stored value can't be parsed, Load replaces it with null, so an int setting drops to 0 and a flag drops to false. When a setting's type has no registered converter, Save writes an empty string over whatever was stored. A bad stored value should leave the member's current value as it is. A setting that can't be converted should fail loudly, not get blanked.

Today ValueToString catches every exception and returns "", and StringToValue returns null on failure. In the field path, SetValue with null on a value type stores that type's default, such as 0 for Int32. In the property path, SetValue with null may throw instead. An unregistered type fails the dictionary lookup, and that failure is swallowed, so Save writes "" and Load reads null. I want StringToValue to take the member's current value and return it when parsing fails, and I'll pass in the Object each action already reads. For ValueToString, returning some fallback string would still overwrite good data, so it should throw an Exception that wraps the cause and names the type. The registration comment and the nullable comment both need updating to match.

The existing Load test changes: the corrupt Count now stays 7 instead of becoming 0, and the test name changes to say so. I'll add a test using a DayOfWeek field, which probably has no converter. Save should throw Exception, and the stored "Monday" must remain untouched in the store. Load also calls ValueToString to build its default, so it will fail on such types too.